The slip search list takes too much space with its registration column. That column shows the full raw timestamp even though the business date is already in the first column, so it is wide and noisy. The customer and total columns end up cramped in a 560-pixel list. The column should show only the time of day, so the list is easier to scan and the other columns fit better.

Right now the ListView_伝票 fourth column is labelled 登録日時. It gets buf[i, 3] verbatim, so whatever string the query returns for the registration timestamp is shown, date and all. The column is given 150 of the list's width. The first column already shows buf[i, 0] as yyyy/MM/dd, so the date part of that timestamp repeats information. I'll rename the header to 時刻 and format the value with Convert.ToDateTime(...).ToString("HH:mm"), the same way the business date is already converted. Seconds aren't useful for picking a slip.

Shrinking that column to 60 frees width. I'll give customer 115, staff 80 and total 70, which also stays just inside the 560-wide list. The total is formatted "#,##0", so 70 should still fit typical amounts; that needs a visual check. An edge case is an empty or non-date value in buf[i, 3]. Convert.ToDateTime throws on malformed or empty strings, and this probably needs checking against how the column is populated. The existing date column has the same exposure, so I'm keeping it consistent. Selection handling in ListView_伝票_SelectedIndexChanged probably keys on the slip number rather than the displayed time, but I should confirm it doesn't read subitem 3. A test should pin the header text and that a known timestamp renders as HH:mm.